When a formula refers to a sheet whose name is unquoted and contains SUM, ABS, MIN or MAX (for example SUMMARY!A1 or MAXIMUM!B2), the reference is broken up while function names are being cleared, so the wrong cells are picked up. Those function names should be removed without damaging sheet names.

Before splitting on spaces into cell and range tokens, this code passes function names, operators, parentheses and commas through ZeroFormulaCalculation.ReplaceExcludingSheetNames. That method skips quoted sheet names but not unquoted ones. Because SUM, ABS, MIN and MAX are matched as bare text, SUMMARY!A1 loses its leading SUM and leaves a bad token. A real function call always has an opening bracket right after its name. So I match "SUM(", "ABS(", "MIN(" and "MAX(" instead. A sheet name is followed by "!" and never by "(", so it no longer matches. "SUMIF(" does not contain "SUM(", so SUMIF text is not broken into fragments either. Since the bracket now goes along with the name, the separate parenthesis replacement only has to handle the brackets that are left. The companion evaluation code gets the same change, so both paths break up formulas the same way.

A test should check that =SUM(SUMMARY!A1:A3)+MAX(B1,B2) gives the tokens SUMMARY!A1:A3, B1 and B2. Another test should check that a plain =ABS(A1) still gives A1.